Fetching one exhibition record by SHI_ID returns only part of it: the publisher, category, region, title, paused flag and click count. Every other column of i_ShowInfo stays at its default, so pages showing an exhibition's details get incomplete data. The lookup should return the whole record, and still return null when no row has that id.

Today GetCooperateInfo runs "select * from i_ShowInfo where SHI_ID=@id", reads only the first row and copies seven columns into Model.ShowInfo by hand: SHI_ID, U_ID, SHT_ID, P_ID, SHI_Title, SHI_Pause and SHI_ClickNum. The query already brings back every column. The loss comes from the hand-written copy, though its summary comment also lists extended attributes, which it never copies. Adding more Convert lines would work, but it repeats a pattern that breaks every time the model or table changes. Each new Convert.To* call would also throw on a DBNull column. I would rather pass the DataTable to the generic mapper, DbEntity.First<Model.ShowInfo>, which probably fills properties by matching column names.

I need to check that DbEntity.First returns null for an empty table, so the "no such record, null" contract still holds. I also need to check how it treats DBNull values and columns the model doesn't have. The summary comment should then describe the record as the full exhibition entry for SHI_ID. A test should store an exhibition with its extra fields filled and confirm they come back intact. It should also confirm that an unknown id still gives null.